When the export runs over all stores and products are identified by a separated list of values (MethodIdentProducts set to Separated), inquiries come back without their sales. The all-store query only knows "equal" and "like", so any method other than Equal is treated as "like" against the whole list text, which matches nothing. The list form already works for the single-store export, and users expect it to behave the same way across all stores, including when competition products are exported, so that list-based inquiries such as ASK-40-3 are answered with their actual sales.

The all-store branch builds its where clause with two string.Format calls, one for when CanExportCompetitionProducts is false and one for when it is true. Both choose the operator with a single ternary: "=" when MethodIdentProducts is Equal, otherwise "like". The value is then placed between single quotes after EscapeSqlText. The comment above the first call admits this branch has no list variant, so only "=" or "like" ever appears.

That causes the failure. With Separated, ValueIdentProducts holds a list of already quoted values, such as 'Alfa' in the new test. It falls into the "like" path, gets escaped and wrapped in another pair of quotes, and becomes a pattern that no product identifier matches. The inquiry runs, but the RPK export has no sales rows for it.

The comment suggests the per-store path already has a list form, probably an in(...) clause, though I still need to check how it is written. The all-store branch should behave the same way. I could add a third value to the operator ternary, but the list case differs in more than the operator: it needs in(...) around the value and must not add quotes. Squeezing that into one format string would make it harder to read. Instead, I add an explicit check on MethodIdentProducts == MethodsIdentField.Separated in both sub-branches, with its own format string that writes "{3} in({4})" and passes ValueIdentProducts as configured. The existing Equal and "like" format strings stay exactly as they are in the else arms, so nothing changes for those methods.

The competition-products case needs the same treatment. There the product condition is in parentheses and ORed with isnull on _competitionProductsFieldIdent, so the list form becomes "({3} in({4}) or isnull({5},'')<>'')". The placeholder numbers shift because the operator argument is gone. I have to make sure the argument list matches: company name, both dates, the product field, the value list, and then the competition field. A mismatch would throw at format time or quietly put the wrong column into the query.

The company name and the date range keep the same treatment as before: EscapeSqlText on the name and yyyyMMdd formatting on the dates. The stale comment goes, since the branch now does have a list variant. I won't touch anything outside this block, although it would be worth checking whether other field mappers build an all-store clause in the same way and have the same gap.

The test should go through the whole service cycle for Format_4_0. It imports an ASK file with inquiry ASK-40-3 for 2025-03-01 to 2025-03-31, and sets AllStoreExport to true, MethodIdentProducts to Separated and ValueIdentProducts to 'Alfa'. It then checks that the RPK export, after its first three lines, lists the sale dates 2025-03-05, 2025-03-20 and 2025-03-25 in the tenth field. That matches the expectation of the existing per-store test, so the two paths are shown to agree. The competition-products variant has no test yet. A similar case with CanExportCompetitionProducts enabled would be a reasonable follow-up.